The labor protection repository file carries using directives it no longer needs, for 1C organization types, main options, the RabbitMQ producer, OpenXml Drawing and the employees services namespace. Now that the repository is split into partial files, its imports should list only what it actually uses, so dependencies stay readable.

This file of the LaborProtectionRepository currently imports Pelrinor.Sphere.Api.Data.LaborProtection.OneS.Organization, Main.Options, RabbitMq.Producer, DocumentFormat.OpenXml.Drawing and Main.Services.LaborProtection.Emplyees. The repository's members are being spread across partial class files, and the service now delegates to it. Those namespaces probably served code that no longer lives here. The OpenXml Drawing import is the riskiest one to keep, because its type names can clash with common names and make the file depend on a document library it does not use.

I keep Data.Models, DataExtensions, EF Core, logging, OneS.Users and DependencyInjection, since the remaining members still rely on them. Before deleting each directive I need to check that no type in this file resolves through it, for example an options class, a producer, or something from the Emplyees namespace. The real test is that the solution still compiles without new ambiguity errors, and that the repository and service tests behave as before.